The prize line trade-in screen throws a null reference error when any entry in the prize icon list it is handed is null, for example a prize with no icon assigned. The screen should still open, show the icons it does have, and leave an empty slot for each missing one.

When the screen sets up its icons, it loops over prize_icons, bounded by both that array and m_prize_icon_locations. For each entry it instantiates prize_icons[i].gameObject, parents the copy to the matching location and sets its local position. A null entry fails at the .gameObject access. Later, the loop that marks prizes with get_num_collected() below 1 creates a cross from m_missing_prize_prefab and parents it to m_prize_icons[i].transform. That reads the same array, so any slot left empty would fail again there.

My fix is to skip null icons during instantiation and leave m_prize_icons[i] null. The cross logic then checks m_prize_icons[i] for null before using it. I am not inventing a placeholder icon, because there is nothing sensible to attach. This depends on m_prize_icons lining up index for index with prizes, as the comment says. A prize that is not collected and has no icon gets no cross. Even without null icons, prize_icons and prizes might differ in length, which could put i outside m_prize_icons. That still needs a look. A test should pass a null icon for both a collected and an uncollected prize and check that setup finishes without exceptions.